The frame-rate meter keeps its lowest and highest FPS readings across scene loads because those values are static. A fresh benchmark can therefore report extremes left over from an earlier run. Each profiler instance should start from clean readings, and the tests should prove this happens.

MyProfiler keeps maxFpsF and minFpsF as static fields. They are only initialised once, with minFpsF set to 1000. Nothing in the component resets them, so a second load of the benchmark scene inherits the previous run's extremes. The JobTests constructor hides this by zeroing maxFpsF and setting minFpsF to 1000 before every test. That is exactly why no test catches the problem. I'll move the reset into a Start method on MyProfiler, which sets maxFpsF back to 0 and minFpsF back to 1000. Every new profiler then begins clean. Keeping the fields static leaves any other readers of them untouched.

With that in place, the constructor's reset is redundant and would keep masking the behaviour, so I'll drop it. I'll also drop the readyPlacements.Clear call there. It is probably no longer needed, but that still needs a look. In FrameRateMeter, I'll seed stale values of 99 and 1 before building the scene. If the assertions still hold, the profiler must have reset them itself. This only works if the scene harness invokes Start before Update, and I need to confirm that.